When several works run, or several brother ad buttons are made, one work's ad request can end the wrong subscription. An earlier work may keep showing ads, or a later one lose its ad early. Each work or brother should allow at most one ad.

In AdSelector, `workDialogDisposable` and `brotherDisposable` are declared once in the enclosing method. Every emission of the running-work stream and of `CreateRewardBrotherAsObservable` captures that same variable and overwrites it. The callback probably disposes it after its first ad request. So once a second work or brother arrives, the first one's callback disposes the newest subscription, and its own subscription stays alive. That breaks the "one work shows at most one ad" rule the comment describes.

The fix is to declare each disposable inside the Subscribe lambda, so every work and every brother gets its own variable and disposes only itself. A list or dictionary of subscriptions would also work, but it adds bookkeeping the code does not need. WorksController's `workEnd` field probably has the same shared-field problem and should become a per-work local too. A test should start two works in turn, trigger an ad on each, and check that each shows exactly one ad.